When the lottery's reward list holds the same prize more than once, the roulette never stops properly after a spin and no prize is settled. The reel should stop and award a prize however many times a prize appears in that list.

In SetUpRoullete, totalRewards is the raw count of App.User.LotteryRewardsData, and _middleCellIndex is derived from it. If the same reward instance is listed several times, that count grows. The middle index then probably no longer matches the cells actually laid out, so the stop logic never lines up. I count distinct entries instead. Because the repeats are the same object references, Distinct collapses them. The existing Mathf.Max(0, …) clamp still covers an empty list.

While the reel moves, RearrangeCells runs on every tick, whether or not any cell has left the visible strip. I will call it only once the last cell in _cellList has dropped below _listEndingY, so cells are shuffled only when one has actually scrolled past the end.

A test should double the reward list twice, spend one ticket, tap spin twice with time in between, and assert that CurrentLotteryPrize comes out as 1.